Several local variables in the system and permission controllers have vague names: saveParameter holds a parameter type, and uhs, finded, s1, query1, removeItems and extensionData1/2 say little about their contents. One name is even misleading, since removeItems collects parents to add. Please rename them so each one says what it holds. Behaviour must not change, so future edits to the save and delete paths are less error-prone.

In the parameter-type save branch, the tracked row comes from SystemParameterTypes and is then used for CreateTime/CreateUser, CheckRowVersion and SetValues, yet it is named saveParameter. Next to the parameter save path, which also fetches a tracked row, that name invites mixing the two up. I'm calling it saveParameterType. In the batch delete, uhs holds the SystemParameters whose ParameterType text matches the type being deleted, so parametersOfType says what the Count() check is about. The same pass covers the sibling files. finded becomes original, s1 becomes sortString and query1 becomes filter. In the permission controllers, the out variables become groupIdValue, userIdValue and menuIdsValue. removeItems becomes missingParents, since it holds the parents still to be granted, and items becomes parentGrant.

This is purely a rename. I'm not changing logic even where it looks worth a second look, such as Count() > 0 instead of Any(), or matching by ParameterType text rather than Id. Mixing those in would blur the review. Every rename stays within a single method, so no callers change. The only risk is a missed occurrence, and that would fail to compile. The existing tests for save, row-version conflict, delete-with-children and menu grants should pass unchanged, and there is nothing new to pin down beyond that behaviour staying the same.